Cable article selection picks the wrong sensor module for two integrated encoder interfaces. An integrated SMC20 interface comes out as an SME125 and an integrated SMC30 terminal interface as an SMC40, so the cable additions offered for those axes are wrong. Each integrated interface should give the module of its own type, and the method's comment should describe the mapping it actually performs.

`ToSensorModuleType` maps a `SignalConnectionType` to a `CableAddArticleType` through a switch. `SIG_INT_SMC10` correctly gives `Smc10`, but `SIG_INT_SMC20` gives `Sme125` and `SIG_INT_SMC30_TERMINALS` gives `Smc40`. Those targets look like they belong to the arms just above them. The comment is out of step too. It talks about `SMC20Cabinet`, `SMC20Motor`, `SMAC20Motor` and `None`, none of which appear in the switch, and the fallback case is probably `UNKNOWN` rather than `None`. The fix is to point the two integrated arms at `Smc20` and `Smc30` and rewrite the comment. The new comment should say that the SMC30 interfaces all give `Smc30`, that an integrated interface gives its own module type, and that anything unlisted falls to `Unknwon`. That enum member name is oddly spelled, but I keep it as is because other code refers to it.

I stay with the plain switch rather than deriving the article type from the connection type's name. The names don't line up reliably, and an explicit table is easier to check. The default arm stays as it is. Callers that may have worked around the old `Sme125`/`Smc40` results for integrated interfaces still need a look. A test should cover every integrated type, including the SMC10 one that already works. It should also check that all the SMC30 variants give `Smc30` and that `UNKNOWN` still maps to `Unknwon`.